The risk-management integration services report the outcome of each call through a status value, but each provider client uses a different set. Raster marks failures as Rejeitado and successes as Autorizado, another client uses Enviado for success, and Monytor uses Erro for failure. Code that consumes these results, including Raster's own send flow, has to know which client it is talking to before it can tell a failure from a success. I want every client in this namespace to report outcomes the same way, with one success value and one failure value. The messages should still explain what went wrong.

In the Raster partial class, every failure path sets SituacaoEnvio to Rejeitado. That covers a webservice transport error, a nonzero CodErro from the provider, and the catch blocks that log an exception and return early. The success paths use Autorizado, for example the vehicle search result and the SM print URL lookup. Raster's send flow also compares against Rejeitado. It does this for the driver and vehicle registration checks, including trailers Carreta1 to Carreta3 when filled in, and for the GetPreSM result that decides whether the pre-registration record is reloaded. The other clients differ: one returns Enviado on success, and Monytor tests for and documents Erro as its failure value.

The cause is that there is no shared vocabulary. "Rejeitado" in Raster actually means "anything went wrong", not only that the provider refused the request. Callers mixing providers have to special-case each one. I am standardising on Falha for every failure and Sucesso for every success across all these clients. That is a mechanical substitution on the set side and, just as important, on the comparison side. If I renamed only the assignments, the checks in the send flow would silently stop matching. The registration warnings would never be collected, and GetPreSM's failure would never trigger the reload.

I considered a finer split, such as keeping a distinct value for provider rejections and another for transport or exception failures. That is what the old names half suggested. But the code never acted on that distinction anywhere I can see: the send flow treats every non-success the same way. The messages already carry the detail, because "Ocorreu erro ao consumir o webservice: ..." differs from "Rejeitado pela gerenciadora de risco: ...". Two values keep callers simple, and the message text stays unchanged so the information is not lost.

There is an edge case worth watching. Any result that was previously neither Rejeitado nor Autorizado, or a path that leaves SituacaoEnvio at its default, keeps behaving as before. The comparisons only test for Falha, so a default value still counts as "not a failure". I should check the enum's default and whether it still has Rejeitado, Autorizado, Enviado or Erro members that other code relies on. Persisted statuses are another concern: if these values are stored as integers, the mapping probably matters for existing rows.

Alongside this, the Raster class declares a private SynoVel conexao field in this part, while the send flow still uses this.conexao to reload the pre-registration record. I am removing the declaration here so the field lives in exactly one part of the partial class. I need to confirm the other part declares it, otherwise the build breaks, and two declarations would also fail to compile. The other clients get the same status substitution, and some unused using directives can go. Monytor's summary comment needs to say Falha instead of Erro. Any callers outside this namespace that compare against the old names probably need the same update.

Tests should pin down several behaviours. A webservice error yields Falha with the "Ocorreu erro ao consumir o webservice" prefix. CodErro zero yields Sucesso, and a nonzero CodErro yields Falha carrying MsgErro. In the send flow, a Falha from a driver or trailer registration adds its labelled warning without stopping the send. A Falha from GetPreSM causes the record to be reloaded before SetPreSM is built.